The badge designer has three annoyances. With a layer selected, arrow keys typed into a text box, such as the canvas width or height field, move the layer instead of the text caret. The canvas width and height fields accept fractional values like "120.5", even though canvas dimensions are whole numbers. And mouse-wheel scrolling over the system designs panel does not reliably give that panel focus, because the hit area is computed in the wrong coordinates. All three should behave as users expect.

`ProcessCmdKey` intercepts keys whenever `IsSelectAnyLayer()` is true and turns them into layer nudges through `stepX` and `stepY`. It runs before the focused control sees the key, so a text box never gets its arrow keys while a layer is selected. The fix is to also check the control that owns `msg.HWnd`. If `Control.FromHandle` returns a `TextBoxBase`, the layer handling is skipped and the key flows on normally. Checking `TextBoxBase` rather than `TextBox` also covers rich text boxes. If the handle maps to no managed control, the `is` test is false, so nudging still happens.

In `tbCanvasWidth_LostFocus` and `tbCanvasHeight_LostFocus`, the text is parsed with `double.TryParse`. That accepts fractions, but the fallback restores `_activedCanvas.CanvasSize.Width` and `Height`, which are probably integer sizes. Switching both handlers to `int.TryParse` with an int `tempValue` rejects "12.5" and reverts to the current size, the same as for empty or non-positive input. The rest of each handler uses `tempValue` when valid. That code needs a look to confirm it compiles with an int and no longer casts.

In `OnMouseWheel`, `RectangleToScreen(panelSystemDesigns.ClientRectangle)` converts the panel's client rectangle using the form's origin instead of the panel's. The hit test against the screen mouse position is therefore offset. Calling `panelSystemDesigns.RectangleToScreen` fixes it.

Tests should cover three cases. First, arrow keys in the canvas size boxes move the caret while a layer is selected. Second, decimal input reverts to the current size. Third, wheeling over the panel focuses it.